The update model class is hard to read and maintain. Several booleans have vague or misleading names: a reference count called `lockCount2`, flags called `eventflag` and `flagnotdone`, and throwaway `checkversion` temporaries that are only tested once. The Version.xml reader also passes a bare `13` to `Cryption.Crypt` when it should use the project's shared seed value. I'd like this cleaned up so each name says what it holds and the magic number is gone. Behaviour must stay exactly the same: update applicability, mutex reference counting, child-update filtering and reading the installed version.

The class keeps three static reference counts beside its mutexes. `lockCount` tracks the lock mutex. The third one, `lockCount2`, is incremented when the update mutex is acquired and decremented in `ReleaseUpdateMutex`, which closes `updateMutex` once the count reaches zero or below. The `2` suffix suggests it is a second lock counter, but it only ever concerns the update mutex. I'll call it `updateCount`. It is private and static, so every use sits inside this class. I'll rename the increment in both acquisition branches and the decrement, the bound check and the reset in the release method.

Local flags have the same problem. Where the global and update mutexes are probed before looking for running INSITE processes, `eventflag` holds the result of `HasUpdateMutex()`. In the lock routine, another `eventflag` holds `HasLockMutex()`. Using the same vague name for two different mutexes makes both checks harder to follow. I'll name them `hasUpdateMutex` and `hasLockMutex`. The conditions keep their exact shape, including the existing `!= false` comparisons, so nothing about evaluation order or short-circuiting changes.

In the child-update loop, `flagnotdone` reads as a double negative. Tracing its uses, it starts true, becomes false when a hash (MD5, SHA1 or SHA2) matches the installed file, when the file's creation time is at or after the metadata's `CreatedDate`, or in the outer else branch. When it ends up false, the child is removed from `updatesInGroup.ChildUpdates`. So true means "this child still has to be applied". `childNeeded` states that directly. I am only renaming, so every assignment keeps its value and `if (!childNeeded)` still removes the child.

The three `checkversion` locals each hold a `TargetProductUpdateApplies` result and are tested exactly once, one of them with `== true`. Inlining the call into the `if` is equivalent: it is evaluated once, at the same point, with the same arguments, and nothing else reads the variable. I prefer inlining to a better name here, because the method name already says what the condition means. The related update-checking code elsewhere has the same `tgtProdApplicable` pattern. It should get the same treatment so both places read alike, and the redundant `FileInformation` casts on `PrimaryFile` there can go at the same time.

The literal `13` passed to `Cryption.Crypt` when reading Version.xml is the one change that could alter behaviour if done carelessly. I'll switch it to `UpdateManagerConstants.SeedValue`. Before doing so I need to check that this constant exists and is exactly 13, and that whatever writes Version.xml uses the same value. Otherwise, previously written files would stop parsing and `GetInstalledVersionDetails` would report the wrong thing. A named constant keeps the reader and any writer from drifting apart. I won't touch the transform itself.

Since all of this is meant to be behaviour-neutral, tests should pin behaviour rather than names. Reading an existing Version.xml should give the same version before and after. Balanced acquire/release calls on the update mutex should close it only when the count returns to zero, and an extra release should leave the count at zero, not negative. The child filtering should remove children whose hash matches or whose file is new enough and keep the others. Applicability checks should give the same answers for matching and non-matching target versions.